The projected Windows.ApplicationModel.Resources.Core type that exposes a WinRT IEnumerable<string> needs its interface reference created on first use only. It must be thread-safe, and it must not weigh down the accessor that other members call often.

The class already has a lazy field, _lazy_objRef_System_Collections_Generic_IEnumerable_string_, and an IID lookup, IID_System_Collections_Generic_IEnumerable_string_, which is called with a null argument. That lookup is probably an UnsafeAccessor into ABI.InterfaceIIDs, like the one a sibling type declares. What is missing is the step that fills the field. I'll put that work in a separate private method marked NoInlining. The caller then only has to check for null, and the QueryInterface-style NativeObjectReference.As call stays off the inlined hot path. Sibling types in this namespace, and in the Chat, Contacts and package wrappers, get the same helper shape, so the approach stays consistent.

To publish the reference I'll use Interlocked.CompareExchange against null rather than a lock. If two threads race, both may call As, but only the first result is stored, and both return the field value. That means every caller sees the same instance. The losing reference is simply dropped; whether it gets released properly probably needs a look. The accessor that reads the field still has to route to this helper when the field is null. A test should check that concurrent first access yields one shared reference and that enumerating strings works afterwards.